The chart code in the photometry suite spells "abscissa" as "abcissa" throughout. The misspelling shows up in public API: the LinePlot constructor parameter and property, chart settings members such as the axis limits, step counts, digits and label text, and local names in every chart that builds a plot. A related typo, "Emmision", appears on the spectrum's emission values. These names are awkward to search for, look unprofessional to callers, and invite new code that mixes both spellings. Please correct the spelling everywhere so the API and its internals read consistently. Drawing behaviour must not change.

The renderer in Charts.Basics reads the horizontal axis through Plot.Abcissa in several places. It uses it for the x scale factor in the point renderer, in GetPointsForCurve, for the substep grid count, and in the legend routine RenderAbcissaLegend, which also takes a parameter named abcissa and computes a local abcissaWidth. The overall legend text comes from _settings.TextForAbcissa. Each of these is a misspelling of "abscissa". Because LinePlot exposes Abcissa as a public property and takes abcissa as a constructor argument, the typo is part of the type's contract and spreads into every caller.

The fix is a pure rename. The property on LinePlot becomes Abscissa, the constructor parameters become abscissa, and the nameof(...) in the ArgumentNullException follows them, so the reported parameter name changes too. The settings members MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, TextForAbcissa and DigitsAbcissa become their Abscissa counterparts. UcsSettings.TextForAbcissa is covered as well. I am also taking the chance to correct EmmisionValues to EmissionValues on the spectrum type, since the CIE spectrum chart touches both names in the same block.

I could keep the old names as [Obsolete] forwarding members for a release cycle. That would be gentler on outside consumers. But these settings look like internal chart configuration, and leaving two spellings alive is exactly the inconsistency I want gone. So I will rename outright and let the compiler find every use. One place needs a closer look: settings classes might be serialised, for example to JSON or XML, or bound by property name from saved configuration or a UI. If so, renaming the property silently drops stored values. I still need to check how those settings are persisted, and map the old key if needed.

The renderer's logic must stay identical. The x mapping is still Aoi.Origin.X plus the rounded product of (X − MinLimit) and Width/Range. The y flip against the area height does not change. The legend still loops i from 0 while i < StepCount + 1, and uses the left style at the first label and the right style when i equals StepCount. Existing quirks, such as an infinite factor for a zero range, stay as they are. This change does not address them. The argument order of LinePlot(majorAxis, abscissa) is also unchanged. That matters because the CIE charts deliberately pass the ordinate first and call it "Transposed".

Everything referencing the old names must move together: the IESNA/ANSI gamut and colour-unit charts, the CIE UCS and chromaticity charts, the spectrum chart, the LinePlot class, and the settings classes. Doc comments and any XAML or binding strings that quote the names are easy to miss. Reflection-based lookups would also break silently, so I will grep the whole repository for "Abcissa" and "Emmision", including non-code files, rather than trust the build alone.

For tests, the main guard is that the solution compiles with no remaining old spelling. Behaviourally, a test should build a LinePlot with known axes and check that GetPointsForCurve returns the same pixel coordinates as before. It should also check that the legend emits StepCount + 1 labels formatted with the axis Digits. Finally, a test should confirm that passing null for the abscissa throws an ArgumentNullException whose ParamName is now "abscissa".